In My documents, if the selected document was added without a project and I click Add document in the left menu, I get the M_1052 error and the add screen does not open. Documents with no project are a normal case, so selecting one should not block adding a new file. The wanted behaviour: the add screen opens with no project set. A file picked there, with a typed document number, is saved as a document with no order. It keeps the picked file's original name. There should be an automated test for this path.

When a row is selected in the current grid view, the code that works out the selected order reads the row's ORDER_ID with ToString and passes it to Convert.ToInt32. For a document saved without a project, ORDER_ID is null, so ToString gives an empty string and Convert.ToInt32 throws. The catch around it shows M_1052 and the method returns -1. So the user sees an error for a perfectly valid selection, and the Add document action from the left menu never gets as far as the add screen.

The cause is only that an empty ORDER_ID is treated as bad data, not as "no project". The fix I want is narrow: if the string has length zero, leave the selected order ID at -1; otherwise convert it as before. ORDER_NO is still read with ToString, which already gives an empty string for null. That fits the -1 used elsewhere to mean no order. Another option is to widen the catch or drop the M_1052 message. I don't want that, because M_1052 would then also be hidden for real failures such as a value that isn't numeric. An explicit empty check keeps the error for the cases it was meant for.

Edge cases: I'm assuming ORDER_ID is null for unassigned documents and not zero. A zero would still convert to 0, and I haven't changed that path. Whitespace-only values would still reach Convert.ToInt32 and throw, but a null database value won't produce them. The add screen must take -1 as "no project" and save ORDER_ID as null. The test checks that through the database, so I don't rely on reading the add form's code.

The test needs to drive the real UI. It logs in and adds a document with a fresh number, so there is a row with no project to select. It clears the ADMIN row in USER_OBJECT_CACHE with CACHE_TYPE 28. The comment beside that delete says this makes the add screen open at the seeded level rather than one another test left behind. Then it opens My documents and finds the grid row whose IDOC_ID matches. It selects that row and raises the monbiAddSingleDoc link click through reflection, since the link has no public click method. A flag stops the main-window callback from clicking twice.

The form handler covers two windows. For frmAddDocument, it records OrderID and presses btnSelectFile. It then types the new number into the DOC_NO row's DEFAULT_VALUE and presses btnOKClose. For the file dialog, it reaches the owning FileDialog through its private "owner" field. It fills the private file-name combo with a temp file named after the new number and clicks Open. These are private framework fields, so the test is tied to how the framework builds that dialog.

The assertions fix three things. No shown message contains M_1052. The add form's OrderID is -1. Exactly one DOC_INFO row has the typed number, a null ORDER_ID, and a FILE_INDEX entry whose ORIGINAL_F_NAME is the temp file's name. Together these show that the error is gone and the add goes through end to end with no project, not just that the exception stopped.